The pendant test classes each carry their own private copies of the same small helpers: reading a RAPID value from T_ROB1/Module1 as a literal, writing a literal into it the way the robot program would, and building a binding source on such data. There is also a num-only variant hard-wired to reg1. These copies have started to drift, and data-binding tests reach into a screen class for one of them. I want the tests to share one definition of each helper, available to every test built on the common pendant test base. The test behaviour must stay the same.

Right now the data-binding test file has two private helpers in DataBindingTests, Read and Write, and both open RapidData in T_ROB1/Module1 through a new Controller. It also has an internal static Rapid on the BoundScreen test screen that wraps a RapidDataObject in a SingleBindingSource. Another test class defines the same Read, Write and Rapid trio privately. A third defines only Write. ScreenTests has WriteNum, which formats a double with the invariant culture and writes it into reg1. These are four copies of what is really the same operation. Rapid sitting on a screen class is the oddest placement, because the tests call it as BoundScreen.Rapid even though it has nothing to do with the screen.

All of these test classes already derive from PendantTest, or at least the ones I am touching do. So the obvious home is that base class, as protected static members. I am not making a separate static utility class, because these helpers only make sense in a pendant test that has a virtual controller set up, and the base class already carries helpers like the message-box ones. Putting them there means the derived tests can call Read, Write and Rapid unqualified. The base file will need using directives for the RAPID domain, data binding and ScreenMaker forms namespaces, since RapidData, SingleBindingSource and RapidDataObject live there.

Next is WriteNum. It could stay as a typed convenience, but the generic Write already takes a literal. Calling Write("reg1", "7") says exactly what the program would assign and removes the culture-formatting detour. Every existing caller passes an integer constant, either 7 or 8, so a string literal loses nothing. There is one thing to watch: I have to make sure no caller passes a fractional or computed double, because there the invariant-culture formatting mattered. From the call sites, none do.

In this file, I delete the private Read and Write from DataBindingTests. Those names resolve to the inherited protected statics, which have the same signatures and the same bodies. I also delete BoundScreen.Rapid and change the binding calls from BoundScreen.Rapid(...) to plain Rapid(...). That works because DataBindingTests is a PendantTest. BoundScreen itself is not, and nothing inside it calls Rapid, so removing it there is fine. The local Signal helper stays, since it reads I/O and not RAPID data. The same applies to SetSignal in the other file. I leave those alone.

Name hiding is an edge case. If I left a private Write in a derived class, it would silently shadow the base member. That is harmless but it defeats the point, so every duplicate has to go in the same change, or the drift continues. I also need to check that no other test class outside these files declares its own Rapid, Read or Write with a different meaning that would now clash or shadow.

No new test is needed. The existing binding tests (text, checkbox, trigger values, constants) and the screen lifecycle tests that write reg1 already exercise all three helpers through the shared path. I expect them to pass unchanged. The assertions that matter are that writes to reg1 still reach the bound buttons while a screen is active, and that bindings built with Rapid still show the controller values.